The robot's route has several movement bugs. Line squaring drives each wheel from the wrong sensor, so the side that is on black keeps going. The ball search stops well short of its encoder limit because the two wheel counts are not averaged properly. The back-off before grabbing the second ball uses a distance value where degrees are expected. I want these movements to behave as intended, with tests that pin them down.

In `line_aligment`, `motor_left_speed` comes from `error_right` and `motor_right_speed` from `error_left`, and the doc comment describes this opposite-sensor pairing as the design. That is backwards: a wheel whose own sensor sees black should slow or reverse. I'm making each wheel follow its own side's error and rewording the comment to match, rather than swapping which port feeds `error_left`, since the sensor reads themselves look right. `move_until_balls` compares `GetCount(left) + GetCount(right)/2` against `n_degreese`. Only the right count gets halved, so both the loop and the `stop = 1` check trip early. Both expressions need parentheses around the sum. In the `n==1` branch, `dist_to_degrees()` is called but `MoveSync` still gets `f_dist*2` instead of `degrees*2`. `middle_value_cross` also mixes `black_line` into the cross formula, and I'll fix that while I'm here.

The route test should expect, after the opening notes, a left `StartPower` that is negative and a right one that is positive when port 4 is on black and port 2 is on white. It should also expect a reverse `MoveSync` in degrees right before the claw `Motor.Move B`. A separate test should give the ultrasonic sensor a far reading so the search can end only on the encoder limit. It then counts the `StartPower A 40` calls: with steps of 40 per wheel, the average of the two counts has to reach past 450, which takes 12 calls. The halving bug stops the loop earlier, so the test catches it.